Loading a view by id or by type leaves the screen blocked for input when that view is already showing, because the click blocker raised for the load is never released. Also, LoadView returns the old view while a hide animation runs. Callers should get the requested view back and keep a usable UI.

Right now LoadView checks whether targetView equals CurrentView, logs "Already on view" and returns straight away. The comment on that branch says there is no hide, no show and no change event. The by-id and by-type loads probably raise the click blocker before they call LoadView and count on the show path to lower it. When this early return is taken, nothing lowers it, so input stays blocked. The fix that fits is to call DisableClickBlocker in that branch rather than teach each caller to undo its own blocker, since LoadView is the common point all of them reach.

At the end of LoadView, CurrentView only changes in the hide callback. So when a hide animation is pending, the method hands back the old view, and callers that chain on the result act on the wrong view. Returning targetView gives the view that was asked for whether the switch is immediate or deferred. Other callers that relied on the old return value still need a look. Tests should cover three things: a same-view load by id releases the blocker, LoadView with a pending hide returns the target, and an immediate switch still returns the target.